The helpers that show the date picker and the date-and-time picker as modal dialogs never release their forms. Every call leaves a form and its window resources behind until garbage collection gets to it, and the app calls these helpers often. The forms should be released as soon as the call returns. What callers get back must not change.

Today dialogSelecinarData and dialogSelecionarDataHora each create a new form, call ShowDialog, and return DateTimeSelecionado on OK. Otherwise they fall through to the DateTime.MinValue return that the comments describe. A form shown with ShowDialog is not disposed when it closes. It stays alive only so the caller can read its properties afterwards, so nothing here ever releases it. The fix is to wrap each creation in a using block. I could call Dispose by hand before each return, but that means two exit paths per method and nothing covers an exception thrown out of ShowDialog. The using block handles all of those cases.

Reading DateTimeSelecionado inside the block happens before disposal, which is fine. It is a DateTime, so the returned copy does not depend on the form. The MinValue fallback stays outside the block and behaves exactly as before, so callers need no changes. A test should check that OK returns the chosen value, that cancel returns MinValue, and, if practical, that the form is disposed after either result.